The method on RevisionPrintHelper that prints the unscheduled-inspection card is named PrintRevisionUnsheldued. The name is misspelled and unclear, and it is hard to find when searching for "unscheduled". Callers and tests should be able to reach it under a correctly spelled, descriptive name. The printed card must stay exactly the same.

RevisionPrintHelper exposes PrintRevisionUnsheldued(revision, result), which fills the unscheduled inspection card. The name misspells "unscheduled" and does not say that a card is printed. The same cleanup pass fixes other names in the project: _currenRevisionResult, curentRevision, errorString, and the Excel locals wT and wBC. This method belongs with them. I am renaming it to PrintRevisionUnscheduledCard. I am not keeping the old name as an alias, because it would only keep the typo alive. That means every caller has to change in the same change, and I still need to search the project for all of them, probably starting with the view models that print revision cards.

The test keeps the same assertions and only changes the call and the test name. It still checks the address line and the "внеплановая документарная выездная проверка" subject line, and that the duration is printed blank when ActDate is null while RevisionDate is set. Because those assertions stay, the test shows the rename does not change what is printed.